Cancelling a queued scheduler job currently requires each data class to write its own DELETE against the job table and hard-code the handler's task-name string. The scheduler should let callers cancel a queued job by job type, due time and text in its arguments, so cancellation always matches how the job was queued.

Today the employment-confirmation and job-level-change data classes each run the same DELETE on HRMS_JobSchedulers. They match on TaskName, StartAtTime and an Args LIKE pattern, and each spells out its task name by hand, such as "Kingdee.ERP.HRMS.Base.Workflow.EmployInDueHandler,WorkflowBF". The scheduler service already turns a job type into its stored name through TaskName, which is probably what the code that queues jobs uses. A hand-typed copy can drift from that, and then the DELETE quietly removes nothing. Putting the removal in the scheduler service keeps the table and the naming in one place.

I'll give the service a method that takes the job type, the due time and the argument text. It builds the name with TaskName and keeps the same three parameters, with the same 255 and 100 sizes. Both DeleteJob methods then call it with typeof the handler and guid.ToString().

The argument text is wrapped in % on both sides, so any % or _ in it also acts as a wildcard. GUID strings contain neither. A test should queue jobs through the service, remove one, and confirm that only the row with that type, exact time and argument text is gone, while other types and other times remain.